Setting the IKEv2 preshared key on the ePDG core-network settings has no effect on the device. The value is marked dirty and traced with a mask during commit, but it is never applied. Committing a changed preshared key should store it on the first ePDG entry, the same way the other IKEv2 settings are stored.

Today the setter for the IKEv2 preshared key stores the value in m_iKEv2PresharedKey and sets m_iKEv2PresharedKey_IsDirty, like the other properties. In the commit path, the dirty branch clears the flag and writes a trace with the value replaced by asterisks, and then does nothing more. The setter's own comment even says that commit only traces it. So a caller can set the key and commit without error, and the key never reaches eAAObject.CoreNetwork.ePDG[0].

The fix is to assign m_iKEv2PresharedKey to eAAObject.CoreNetwork.ePDG[0].IKEv2PresharedKey inside that same dirty branch. That matches what the nearby fields such as integrity probably do. The masked trace stays as it is, so the key still does not appear in the log. The setter comment needs to say that commit writes the key.

A test should check three things. After setting the key and committing, ePDG[0] holds the new value. The trace output shows only the mask. When the key was never set, commit leaves the stored key unchanged.